A Name/Code pair type with the same simple name as the Facade binding type is being added to the Ctrl namespace. The code-lookup combo box must keep working with the Facade binding type, so that its items, its selection, and the Tag it sets from the chosen code behave exactly as they do now.

Today the combo box refers to its item type only as Bind, which probably resolves to the Facade type through a using directive. It uses that name in three places. In the text-changed handler, SelectedItem is cast to read Name and short-circuit when the text matches. The query loop fills Items with new Bind(Name, Code) from the DataTable. SelectTagCode copies Code into Tag. Once a class named Bind exists in CalmeVik.BRIMETEC.Ctrl itself, C# prefers the enclosing namespace's type over imported ones. Every unqualified reference would then silently switch types instead of failing to compile.

I am qualifying all three places as Facade.Bind. This makes the intent explicit and keeps the items and the casts consistent. The consistency matters: the text-changed path dereferences item.Name without a null check, so items of one type cast as the other would make "as" return null and throw. The display and value member strings name Name and Code, which both types expose. A test should select an entry and check that Tag equals its Code. It should also check that setting Text to the selected Name does not re-query and clear the list.